The comments in this bill form refer to bill states by names that do not exist in the code: eBrowse, eAdd and eCopy. The code itself only uses ClsPub.Enum_BillStatus.Browse, Add and Copy. Someone reading the comments has to guess which real state each one means, and a search for the state name misses them. Every comment should name the state the way the code spells it, with no change in behaviour.

The code in this form uses Enum_BillStatus.Browse, Add and Copy. The comments call the same states eBrowse, eAdd and eCopy. They say that when there is no earlier bill, moving to the previous bill only sets BillStatus to browse. They say Copy changes no buttons in Sub_OperStatus because Sub_CopyBill switches to Add. They say any status other than Add saves through ModifyBill. They say Sub_ShowBill runs while the status is still Add and the switch to Browse comes after it. They also say the toolbar refresh waits until the status reaches Browse. Each of those statements still matches the code. Only the prefixed names are wrong, and they are wrong because no such members exist.

I considered adding "Enum_BillStatus." in front of each name, which would be the most explicit form. But the sibling forms are getting the same cleanup, and there the bare member names Browse, Add, Edit and Copy are used. Bare names keep the comments short and consistent across forms. I am leaving the comment text otherwise untouched so their meaning stays the same.

Because only comments change, there is no runtime behaviour to test. A build confirms nothing else moved. A text search for eBrowse, eAdd and eCopy in this form should return no hits afterwards. A broader search for other leftover made-up state names across the other forms is probably worthwhile, since those forms have their own variants.